The scene-loading coroutine `SceneBTN.LoadScene` takes a parameter named `c`, which says nothing about what it holds. It is hard to read next to similar loaders in the project. Give it a descriptive name so the code is clearer, without changing behaviour.

Right now `LoadScene(string c)` uses `c` for two things. It builds the asset bundle path under `Application.persistentDataPath + "/SceneAsset/"`. It is also the level name passed to `Application.LoadLevelAsync`. So it is the scene name, and calling it `sceneName` says that directly. It also matches the `SceneName` field the class already uses in `DisposeDownload`. I'm also renaming the `GameObject c` in the `ImageBTN` loader to `sceneItem`, so the two loaders read alike.

This is a pure rename inside the method body. The WWW loading, the error check, the progress loop and the bundle unload all stay as they are. Callers pass the argument by position, so they probably need no edit, but I'll search for any named-argument calls using `c:` to be sure. A test only needs to confirm that the same file path is requested and the same level is loaded for a given name.